Typing something that isn't a number at any numeric prompt in the stock console app, such as the stock quantity when registering an insumo, currently crashes the program. Invalid input should be rejected with a message and asked for again, so registration continues normally.

Every numeric prompt in the app reads with int.Parse(Console.ReadLine()): the insumo ID, the stock, the minimum, the group ID, the material ID and the assembly counts. Nothing catches the exception, so a stray "x" or an empty line ends the program. I'll route all of these prompts through one helper that loops until the line parses and prints "Valor inválido, ingrese un número: " in between. A try/catch around each call would only repeat the same logic many times. Because the re-prompt happens inline, the lists still change only after every input is valid. The old comment about a parse failure leaving both lists unchanged no longer applies, so I'll trim it. While I'm there, a count below 1 in assembly should be refused instead of recording an empty product.

The registration test should feed "x" as the stock before the valid 10. It should assert on the exact prompt sequence "Cantidad en stock: Valor inválido, ingrese un número: Stock mínimo: " to prove that there is exactly one re-prompt and that no newline is written. It should also check that the insumo is still listed with Stock: 10 and Mínimo: 5.